The status bar code no longer compiles. Its calls to the Design3 button factory and to the custom layout strategy use argument names that those APIs no longer accept. Because of this, the status bar, and whatever builds with it, fails to build. The wanted outcome is that the status bar builds again against the current factory and strategy APIs. The notification button, the subscription button and the separator-hiding fallback should behave exactly as before.

The status bar passes `clickCallback:` to `ButtonFactory.Design3.Create` for the notifications button and the subscription button. The factory's `Create` signature now takes `onClick` as the named callback, alongside `action` and `asyncAction`, and there is no `clickCallback` parameter anymore. Those two calls therefore no longer resolve. Inside `Create`, `onClick` is merged with `action += onClick`. Passing `controller.ShowNotificationsCenter` and `controller.ShowSubscription` as `onClick` keeps the same click behaviour. The layout fallback builds a `CustomStrategy` with `turnOn:` and `turnOff:` lambdas that set `ForceDeactivate` on every separator. I still need to check `CustomStrategy`'s constructor, but it probably names these parameters `on` and `off` now, and I'll follow that.

I could switch to positional arguments so the names stop mattering. I prefer to keep named arguments: `onClick:` after a string of optional parameters, and `on:`/`off:` on the strategy, make the calls readable and less fragile if more optional parameters appear later. Other callers across the UI need the same renames, so I'll sweep for remaining `clickCallback` and `turnOn`/`turnOff` uses. The tests should pin three things. Clicking the notifications button calls `ShowNotificationsCenter`. The subscription button calls `ShowSubscription`. Activating the last-resort strategy hides all separators, and turning it off restores them.